The DynSql compare operator is spelled differently by almost every caller. This data-exchange code uses EqualTo, Not_EqualTo, Greater_Than and Less_Than. Other modules use Equal, GreaterThan, IsLike, Higher or LessThanEq, and the bind operator is written And/Or. The callers no longer agree with one another, so the build cannot rely on them. Every caller should use the single uppercase naming that the search operators already follow (ISEQUAL, NONEQUAL, HIGHER, LESS and so on). No filter may change meaning in the process: each discount and "new"/"deleted" filter must keep comparing exactly as it does now.

This file builds a short list of DefaultProps for each exchange case. Each entry carries a Constraint, usually a Property and a Value, an Operator taken from DynSql.EnumCompareOperator, and a ConstraintValue. The "new" case compares IsNew with not-equal against "1", and the deleted case compares IsDeleted with equal against "1". The discount cases compare DiscountType with equal against the numeric value of a DiscountTypeConst (Volume, Action, Personal, Special). When exchange is flagged, the action case uses IsActionDiscountForExchange instead. One case keeps types greater than 100. Another stacks two filters, greater than 7 and less than 10.

The operator names used here (EqualTo, Not_EqualTo, Greater_Than, Less_Than) are yet another dialect of the same enum. The restrictions module, the user-filter mapping and the designer codebooks each use their own spelling. The cause is naming drift, not a logic problem. The fix is to move every caller onto one canonical set of members. The uppercase set (ISEQUAL, NONEQUAL, HIGHER, HIGHEREQUAL, LESS, LESSEQUAL, LIKE, NOTDEFINED) is the natural choice, because EnumSearchOperator in the user filters already uses those names and the mapping there becomes one-to-one by name. The bind operator also needs AND and OR in uppercase. The restrictions code upper-cases the incoming RestrictionType and checks it with Enum.IsDefined against EnumBindOperator, so probably only uppercase member names match that string.

One alternative is to keep every spelling as an alias on the enum. I reject it. Aliases preserve the drift. They also make ToString and Enum.IsDefined-style lookups ambiguous, because several names then share one value. A single name per operator is simpler to read and to search.

The main risk is semantic, not syntactic. Each old name has to land on the exact same comparison. Not_EqualTo becomes NONEQUAL, EqualTo becomes ISEQUAL, Greater_Than becomes HIGHER and Less_Than becomes LESS. The two stacked range filters deserve care. The comment says both ends are excluded so that only 8 and 9 match, so those filters must become HIGHER and LESS, not HIGHEREQUAL or LESSEQUAL. The "greater than 100" case likewise stays strict. Values, constraints and ConstraintValue strings stay untouched. The designer's day-offset cases and the user filters' OLDER and YOUNGER cases also need to keep their current strict-or-inclusive choices: OLDER maps to less-or-equal and YOUNGER to greater-or-equal.

Besides this file, the same renaming has to reach the restrictions parser's switch over "=", ">", ">=", "<", "<=", "<>"/"!=" and "LIKE", the user-filter GetEnumCompareOperator mapping and its PropertyID filter, and the designer's logical- and search-operator mappings. The enum definitions need a look too, along with any remaining callers elsewhere, so that no old spelling survives anywhere. A search across the solution for each old name should come back empty.

A test should pin down the DefaultProps produced for each case in this switch. The deleted, volume, action (both the exchange and non-exchange branch), personal and special cases should each yield ISEQUAL. The new case should yield NONEQUAL. The above-100 case should yield HIGHER. The range case should yield exactly two props, HIGHER with "7" and LESS with "10", with no inclusive variant. Where SQL generation can be exercised, a check that these operators still render as =, <>, > and < would confirm that nothing drifted in meaning.